The contract and salvage UI code is cluttered with explicit casts that add nothing. Examples are float casts on operands that are already divided by a float literal, object casts, and UnityEngine.Object casts before null checks. This makes the salvage and reputation display code harder to read. The goal is to remove the redundant casts so the code is easier to follow, with every displayed number left exactly the same.

In this file, the salvage figures compute `Mathf.FloorToInt((float)maxPotential / 4f)` in two places. The story salvage figure does the same with `(float)storySalvageMax / 4f`. Because `4f` is a float, C# already promotes the int operand before dividing, so the cast does nothing. I drop it and leave `Mathf.FloorToInt(maxPotential / 4f)`. The result is identical. 18 still gives 4, and 40 still gives 10, which `Mathf.Min(..., 8)` still caps to 8. The trap is a divisor that is an integer. Removing the cast there would turn the division into integer division. So I only touch expressions where the other operand is already float.

The same cleanup runs through the related UI files. There I have to keep one cast on an int-by-int division such as `burndown / (float)QuarterLength`. The `(UnityEngine.Object)` casts before null comparisons should be checked too: the operands are probably already Unity objects, so Unity's overloaded `==` still applies after the cast goes. A test should confirm that the salvage labels render the same "X / Y" values as before for a few maxPotential values, including ones below 4 that floor to 0.